In the trade shop test scene, the header's return button and the back key do nothing, because the shop screen lives on a separate child object instead of the scene root where that message is sent. The screen should sit on the root, so returning goes back to the main menu as in the game.

Right now the TradeShop setup keeps the controller's "hud" field pointing at a blank TradeShopHUD under a "hud" child, made just to fill the field. It builds the top page, banner and tab buttons under that child. The header's return button and the back key send OnPressReturnButton to the scene root, so a screen on a child never gets it. I would rather move the screen onto the root than forward the message from the controller, because that matches how the screen and controller sit together.

The scene's component list has to put TradeShopHUD on the root next to TradeShopController. Then the setup destroys the blank child's GameObject, repoints the "hud" field at the root's TradeShopHUD, and builds everything under root.transform. TradeShopHUD gets an OnPressReturnButton that loads the main menu. Every test path with a "hud/" segment loses it. A test should pin down that the trade and short-EP flows still work at the new paths. It would also help to check that the return button loads the main menu.